The instrument communication code still lives under the old `Selririx` product segment in its namespaces. That segment should now be `Bqr` throughout, so the namespaces and cross-references match the product's current name. Behaviour must stay exactly the same.

This file holds the result of decoding request arguments: it carries the arguments with Ok true, or an error message. It is declared in `CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.CommandProtocol.Models` and imports the `Selririx` CommandProtocol.Interfaces and Shared.Classes namespaces. The rename has to be atomic across the codebase. If this file moves to `Bqr` while the interface and shared-class namespaces it depends on do not, or the reverse, the usings stop resolving and the build breaks. So I change the namespace declaration and both using directives together, and I do the same in the sibling CommandProtocol models, the MultiMailboxProtocol models and the GuaranteedDeliveryProtocolNew internal models.

I am not adding type-forwarders or aliases for the old names. A clean rename keeps everything consistent. Any remaining `Selririx` references still need a look, probably in project files, assembly names, XAML, reflection strings or serialized type names. Nothing functional changes, so the main test is a full build with no unresolved namespaces. The existing protocol tests should also pass once their own usings are updated.